The self-test code for the clip player wraps some expressions in casts that are not needed. One example is casting the result of `Window.GetWindow(View)` to `ContentControl` before reading `.Content`. These casts make the snapshot calls harder to read. The wanted outcome is the same behaviour with plainer expressions.

In the self-test, the `render` calls for "single-monitor" and "audio-popup-page" currently take the window's content through `((ContentControl)Window.GetWindow(View)!).Content` and cast it to `FrameworkElement`. `Window.GetWindow` already returns a `Window`. `Window` derives from `ContentControl`, so the inner cast adds nothing. I drop it and keep the null-forgiving operator and the outer `FrameworkElement` cast. `Content` is typed `object`, and `render` probably needs a `FrameworkElement`. Nothing changes at runtime: the same object gets rendered, and a null window still throws where it did before.

The same cleanup is going through other files, for example the `Effect` null assignment and the encoder calls in the window snapshot helper, so this file should match that style. I won't change anything in the test's checks or order. I leave the outer cast in place because removing it would need a change to `render`'s parameter type. The check after the edit is that the project compiles and the self-test still writes both snapshots.